The form's designer initialization code sets `Flags = 0` on several numeric text boxes (txtMOIdz2, txtMLIdz2, txtMLbXm, txtMEIdzd2, txtMEIdzs2, txtMNIdzf1, txtMNIdzf2, txtBLUdz2, txtBLIdz2). It does this through an explicit cast to `System.Windows.Forms.TextBoxCollection`. That type is not a real WinForms type, so the file does not compile and the designer cannot load the form. These property assignments should compile and set the controls' own `Flags` property directly, with every other setting left as it is. That would let the project build and the form open in the designer again.

Right now the initialization region, starting from the 电动机过电流 block, configures each of these numeric text boxes with a run of property assignments: AllowNegative, DigitsInGroup, Enabled, ImeMode, Location, MaxDecimalPlaces and so on. All of them use the plain `this.txtX.Property = value` form. The one exception is `Flags`. For that property each control is first cast to `System.Windows.Forms.TextBoxCollection` and `Flags` is set on the result. The first occurrence, txtMOIdz2, even leaves out the parentheses the others put around the operand.

The problem is the cast target. I know of no `TextBoxCollection` in System.Windows.Forms. The name is unclear, so I won't guess what it was meant to be. In any case the compiler cannot resolve it, and this one line per control is enough to break the build. The controls clearly have their own `Flags` member, or at least I expect they do. The neighbouring properties like MaxDecimalPlaces, AllowNegative and DigitsInGroup are not stock TextBox properties either, so these are probably instances of a custom numeric text box class that exposes `Flags` itself. I still need to confirm in the field declarations and that class that `Flags` is a public, settable property with a type that accepts `0`. If it turns out to be an enum, a literal zero still converts implicitly, so the assignment stays valid.

The fix is to drop the cast and write `this.txtX.Flags = 0`, matching every other line in the block. I could instead cast to the actual control type or to some interface. That adds nothing, because the field is already declared with the right type. It would also keep a pattern the designer serializer won't reproduce on the next save. Another option is to delete the `Flags` lines outright. I'd rather not, because that changes initialization behaviour if the property's default isn't zero.

There are nine occurrences: txtMOIdz2, txtMLIdz2, txtMLbXm, txtMEIdzd2, txtMEIdzs2, txtMNIdzf2, txtMNIdzf1, txtBLUdz2 and txtBLIdz2. I'll change all of them in the same way and leave the surrounding values alone. That means Location coordinates, Enabled = false, MaxDecimalPlaces = 20 and the rest stay as they are. I should also search the rest of the project for any other reference to `TextBoxCollection`, since a leftover elsewhere would keep the build broken. As far as I can tell the change is confined to this file.

One edge case to think about: if `Flags` were declared only on a base type and hidden on the derived one, an explicit cast could have been selecting a particular member. Since the cast target doesn't exist, that can't be what these lines do today. I'll still check that `Flags` on the concrete control type resolves to the member that's actually intended.

For verification, the main check is that the project compiles and the form opens in the Visual Studio designer without errors. A small runtime check would construct the form, read `Flags` on each of the nine controls and confirm it is 0. It should also confirm that the other initialized properties, such as Enabled and MaxDecimalPlaces, still hold the values set here, so nothing else in initialization shifted.